When display settings change twice in quick succession, the wallpaper engine can end up with more wallpaper windows than there are displays. Each display should have exactly one window, no matter how close together the changes come.

Rebuild closes every window in `windows`, clears the map and then creates a window per screen, awaiting `w.Start("player.html")` for each one. If DisplaySettingsChanged fires again while that await is pending, a second Rebuild closes and clears the map. Then the first Rebuild resumes and carries on with `Load`, `PushFx` and the remaining screens, so windows pile up. Dispose has the same problem: a Rebuild that resumes afterwards keeps working. Also, the SystemEvents handlers are anonymous lambdas, so they can never be removed. Because SystemEvents is static, that probably keeps a disposed Engine alive.

I'll use a generation counter. Each Rebuild takes `++rebuilds` at entry, and after every await it returns if the counter has moved on. Dispose bumps the counter too. Cancellation tokens would also work, but the counter is lighter and the code already runs on the UI thread. I'll store the handlers in fields so Dispose can unsubscribe. The test calls Rebuild twice through reflection, pumps until both tasks complete and expects two WallpaperWindows. That count assumes the test fixture has two displays, which still needs a look.